The SQL side of the service layer's priority handling does not build. The shared base class calls a helper that commits and then returns a page of records ordered by priority, but that helper does not exist, and the priority-change routine reads `Id` from entities that are not required to have one. There is also no synchronous way to push other rows down when an inserted or edited row takes a priority that is already in use. The Mongo base class is gaining one, and SQL-backed services need the same option so both stores behave alike.

In this base class, both `DecreasePriorityIfFoundRepetitivePriorityAsync` and `ChangePriorityAsync` end with `return await GetRelatedRecordsAsync<T, TN>(collection, recordsToReturn)`. No such method is defined, so the class cannot compile. `ChangePriorityAsync` also projects `x.Id`, but its constraints are only `IPriorityHolder, ISqlEntity`. `ResetPriorities` already requires `IIntegralIdHolder` for the same kind of access. Two usings, `Domino.DomainClasses.SQL` and `Domino.ViewModels.GeneralSetting`, look unused here and can go.

I'll write `GetRelatedRecordsAsync` to do what its callers expect. It awaits `_uow.CommitAsync()` so the priority shifts are saved, then orders the collection by `Priority`. It takes `recordsToReturn` rows only when a value is given and maps the result to `List<TN>`. The async materialisation needs `ToListAsync`, so I'm adding `System.Data.Entity`. For `ChangePriorityAsync` I'll add `IIntegralIdHolder` to the `T` constraint rather than trying to reach the id some other way. That is the constraint the interface already offers and `ResetPriorities` already uses. Callers whose entities lack it will surface at compile time, and that probably still needs a look across the services.

The synchronous `DecreasePriorityIfFoundRepetitivePriority` mirrors the Mongo version's shape. It runs the existing `DecreasePriorityIfFoundRepetitive` extension over the queryable and calls `_uow.MarkAsChanged` on each changed record. It trims the list to `recordsToReturn` when that is set and maps to `TN`. Unlike the async path, it does not commit. On the SQL side the unit of work lets the caller save this together with its own insert or update, which fits a synchronous flow better than a hidden commit. It also returns only the changed records, not a fresh ordered read of the collection, which matches what the Mongo counterpart returns. A null `recordsToReturn` means all changed records. When nothing collides, the result is an empty list.

Tests should check that the synchronous method marks every changed record and that it does not commit. They should also check that `recordsToReturn` limits only the returned list, not which records are marked. For `GetRelatedRecordsAsync`, a test should confirm it commits before reading, returns rows in ascending priority, and respects the take limit. The ordering and renumbering of the extension methods themselves are better pinned by extension-level tests than here.